The engine test helpers are duplicated across the test classes. EngineTests has a Records walker that returns only (type, object, id), plus a ValuesAnswer that builds an answer for a single object. ElectricalTests and HydraulicTests each keep their own fuller copy of the record walker and of a multi-object values answer builder. These copies differ only slightly and can drift apart. I want one shared set of helpers: a record walker that checks the frame and returns points and values, and a values answer that covers several objects. All electrical, supply, hydraulic and engine tests should use it.

Today EngineTests.Records checks the frame length, the leading 1 of each record, that the walk ends exactly at the end of the buffer, and the record count at offset 16. It returns only type, object and id. ElectricalTests.Records calls it for those checks, then walks the buffer again to pull out the points and the doubles. HydraulicTests.Records does the same in its own terser way and keeps only type, object and values. EngineTests.ValuesAnswer writes one object, with a fixed length of 44 plus its doubles. The electrical and hydraulic helpers instead write a count of objects and a per-object header of 0, obj and count, with a length of 32 plus the sum over objects.

I plan to make EngineTests.Records do the single walk itself. It will return the named tuple (type, obj, id, pts, values) and keep every assertion it already makes. Then I can delete ElectricalTests.Records and HydraulicTests.Records outright instead of keeping thin wrappers. I also plan to turn EngineTests.ValuesAnswer into the params array of (obj, values) form. For one object this writes the same bytes as the current single-object layout, so existing answers keep their meaning; only the call syntax changes. Callers that index the tuple positionally, such as Records(...)[1].Item3 in the hydraulic detector test, still work, because id stays third.

Every call site has to move over. ElectricalTests.Run and Answer, ElectricalSupplyTests, HydraulicTests' Answer calls and run helper, and EngineTests' own transformer and flip-flop answers all need changing. The hydraulic code probably read the element type as values[...] or a 3-tuple in places, so I need to check that its destructuring still fits the 5-tuple. Records with zero points or zero values must still advance correctly. The offset v - 4 reads the value count just before the doubles, so an empty array is fine. The existing tests on frame layout serve as the check.